When a system recipe setting is missing from the settings file, several typed getters do not return the default they were given. A missing PointF, Color or DateTime setting fails to parse instead of yielding its default, and a missing SizeF setting comes back as zero by zero rather than the caller's default. A fresh or partial settings file should still load. Every absent setting should read back exactly the default its caller supplies: for example DateTime.MinValue for the last product time, (0,0) for the scanner camera offset, black for the canvas background and 10×10 for the scout field.

The PointF, Color and DateTime getters all call TELVIZORecipeHelper.GetValue(ID, defaultValue) with the struct itself as the fallback, then call ToString() on the result and parse that text. When the key exists, the stored text has the expected shape. When it is absent, GetValue presumably hands back the default object, and its ToString() is the framework's display form, not "x,y" or six comma-separated date fields. The split or the integer conversions then throw. DateTime.ToString is also culture-dependent, so its shape cannot be relied on. SizeF fails differently. A SizeF default is no JToken, so value is null. The GetValue extension on the null token then returns the 0.0 fallbacks hard-coded for Width and Height, which quietly discards the caller's default.

I could add try/catch around each parse, but that would also hide corrupt stored data. I would rather keep the fix where the default enters. The fallback I pass to GetValue should already be in the text format each getter parses. For PointF that means "X,Y". For DateTime it means "yyyy,M,d,H,m,s" formatted with the invariant culture, so the six fields line up with the Int16 conversions. DateTime.MinValue gives small values that fit in Int16. For Color I use "A,R,G,B". I still need to check that UtilUnit.ConvertColorFromStringStream reads four fields in that order. If it doesn't, black would not come back as black. For SizeF I keep the JToken path and feed the default's Width and Height into the extension as the fallback doubles, in place of 0.0.

Edge cases are narrow. A present but malformed value still throws as before, which is fine because that signals bad data. A SizeF JToken that lacks Width or Height now falls back per field to the default, probably via the same extension. The comment above the enum getter lists which getters fall back on bad text. It should now name SizeF alongside double, uint and int, and the SizeF comment should say the default's dimensions are returned.

A test should write an empty settings object, "{ }", construct RecipeSystem, and assert on its properties. LastProductTime should equal DateTime.MinValue. ScannerCameraOffsetPos should be (0,0). CanvasBackgroundColor should match Color.Black, compared by ToArgb because Color equality also compares names. ScoutField should be 10×10. Each assertion covers one of the four getters touched here.